Resetting the general settings can switch the application mode, for example from Desfire back to Legic, but the medium registered at startup with the peripheral controller is kept. The program then goes on with a medium from the wrong technology. A confirmed reset that changes the mode should forget that medium, just as a manual mode change would. A screen test should hold this in place.

After a reset is confirmed, the settings form probably just writes the default settings back through ISettingsService. A mode change made that way probably never reaches IPeripheralController, so controller.StartupMedium still holds the Desfire medium once the mode is Legic again. I still need to look at how the normal save path handles a mode change, so the reset does the same thing and is not a second, separate rule.

The test has to pin down the whole sequence. It starts the settings screen with a fake IModalService, registered through Autofac in addModules, so the confirmation dialog can be watched and answered. It saves Desfire as the mode and registers a StartupMedium with a Desfire-style identifier. Then it opens the form and calls ResetSettings. It waits until one dialog is showing, closes that dialog and awaits the reset. After that, ApplicationMode must be Legic and StartupMedium must be null. That Legic is the default mode after a reset is an assumption I need to check. I also need to check that closing the dialog without a result counts as confirming the reset.

The test name limits the rule to resets that change the mode. I need to decide what happens when the mode is already the default. Keeping the medium there seems right, but this test leaves that case open. The reset runs asynchronously behind a dialog, so the test must wait for the dialog to appear before closing it. Otherwise it would be racing the form.